When a recompiled function at 0x02079648 returns by popping R3 and the PC off the stack, the Thumb flag (CPSR bit 5) is set from bit 0 of R14. The real target is the popped PC, so if the saved value and R14 disagree about Thumb state, execution continues in the wrong instruction set. The return path should take Thumb state from the popped return address, the way a real ARM pop-to-PC interworks. That way, callers resume in the state the stack value encodes.

At present the function has two pop-to-PC epilogues. Each reads R3 and the next PC (`__next_pc` or `__next_pc_1`) from the stack, adjusts R13 by 8 and charges jump cycles. If the masked target equals `__returnAddress_mask`, it jumps to `__returnLabel`. That label writes CPSR bit 5 from `ctx.R14 & 1`. R14 is only the value on entry, or whatever the body left in it. It is not the address just popped. So interworking is decided by the wrong register, and a saved return address whose bit 0 differs from R14 gives the wrong state.

Both epilogues reach the same label, and each pops into its own local, so the label cannot refer to either one directly. I'll declare one `__returnTarget` near the top and assign it right after each pop reads the next PC. The CPSR write will then use its bit 0. I initialise it to 0u, not leave it unassigned, because the label sits after gotos and C# definite assignment would probably reject the read otherwise. A path that reached the label without a pop would then clear the Thumb bit. I believe every jump to the label comes after a pop, but that is worth checking. The resume path at the top needs a look too, to make sure a resumed call still passes through a pop before the label. I'll also update the comment so it says the Thumb bit follows the popped address.

The same mistake probably exists in other functions with this epilogue shape, so they need the same fix. A test should push an odd return address while R14 is even, and the reverse, and then check that CPSR bit 5 matches the popped value after return, through each of the two epilogues.